In the car controller, two things behave wrongly. First, when a drift or slide ends, the rear wheels' forward grip recovers toward the rear sideways friction value instead of the rear forward friction setting, so the rear wheels' forward grip never settles at its configured value. Second, falling below y -5 should end the run like a crash, but the car can keep falling without anything happening. Both should work as intended.

In the recovery block, both BackLeftWheel and BackRightWheel lerp their forwardFriction.stiffness toward rearSidewaysFriction, scaled by Time.fixedDeltaTime * frictionRecoverSpeed. A comment even says this target is deliberate. But the sideways curves already recover toward their own value, and the inspector offers rearForwardFriction for exactly this purpose. With the current target, any difference between the two settings makes the rear wheels settle at the wrong forward grip. So I point both forward lerps at rearForwardFriction and drop the misleading comment. The front wheels and the sideways lerps keep their current targets.

The fall check runs when transform.position.y < -5 and calls Bump(). As its comment says, Bump only acts when the bump field is already true. A car that just drops off the world without hitting anything leaves bump false, so nothing happens. I set bump = true before calling Bump() so the existing crash path handles it. I'm not copying that logic inline, so a fall and a collision end the same way. This check runs every tick while the car is low, so Bump() can be called repeatedly. I still need to check that Bump tolerates repeated calls, or guards itself once the game is over. A test should drop the car below -5 without a collision and confirm the crash or game-over state fires. It should also confirm that after a slide the rear forward stiffness converges to rearForwardFriction.